The message-observer code in the common namespace is hard to read and use. Its public members have meaningless names: the listening switch is called jxo, the teardown method is euq, and the message center it talks to exposes euh, eui, euj and euk. Anyone wiring a view to model events has to guess what each one does. I want the observer and the message center to expose descriptive names that say what they do, and callers updated to match. How subscribing, unsubscribing and disposing behave must not change.

ModelMessageObserver has a boolean property, jxo. Setting it walks either simpleMessages or the structured messages list and subscribes or unsubscribes each handler through ModelMessageCenter.euh().eui or .euj. For MonoBehaviour owners, enable and disable flip that property, and destroy calls euq. euq turns listening off, then nulls messages and clears and nulls simpleMessages. The constructor doc comment and the MonoBehaviour comment both tell callers to "set jxo", so the opaque names leak into the documentation too. Nothing is broken functionally. The problem is that the names hide intent.

I'll rename jxo to IsListening and euq to Dispose, since it is a one-shot teardown that leaves the observer unusable. On the center I'll use GetInstance, AddObserver, RemoveObserver and Dispatch. I'm keeping it a pure rename rather than reshaping the API, for example into separate Start/Stop methods or a real IDisposable. This type isn't declared to implement IDisposable, and leaving it that way avoids any change in behaviour. ModelBase already has Event as the readable alias, so its eug wrapper can go and Event can call Dispatch directly. The order inside Dispose has to stay the same: unsubscribe first, while the lists are still set, and only then null them. If that order flips, the property's setter would walk cleared or null lists and leave handlers registered in the center.

Every call site has to follow: the host sample that sets the listening flag on a sensor observer, and the widget example and test that call eug. Other singletons with similar names, such as PopupUtils and MultiLoaderUtils, are getting the same treatment elsewhere, so I'll keep the naming consistent with them. A test should confirm three things. Setting IsListening to true makes a Dispatch reach the handler. Setting it to false stops delivery. After Dispose, the center no longer calls the handler. The existing AssetsGC test going through Event should keep passing.